The CoreService partial class files carry a pile of using directives that are no longer needed, and some of them point at namespaces that probably no longer exist or now clash with renamed types. I want the files cleaned up so the project builds cleanly again and each file's real dependencies are easy to read.

In this file the using block still imports namespaces that I believe no member here references: Capture.Core.Data.Workflow, CoreServiceTypes.Requests, DispatchLayer.DRAROLIO.Sprite, KL.Service.Registration.ServiceLocator, KL.Services.PubSubMessages.Standard.Common, System.Management.Automation.Runspaces and CoreService.Wrappers.Contracts. Stale imports like these either stop compiling once their assemblies or namespaces move, or pull in type names that make lookup ambiguous. The other partial files show both problems, since they need aliases such as JobSchedule, Batch and OperationState to settle clashes. Here I only drop the imports and add no aliases, because nothing in this file seems to depend on the ambiguous names.

I keep System.Management.Automation, System.Timers, SqlClient and the EVVIVO/KL contract namespaces, because the class probably still uses PowerShell, timers and SQL types. Before I trust the cleanup, I should grep the file body for types from each namespace I remove, for example anything from Runspaces or the ServiceLocator. The test is simply that the whole CoreService partial class compiles with no new ambiguity errors and that existing service tests still pass.